Tapping a card in the build menu starts placement even when the card is still locked at the player's level or costs more coins than the wallet holds. The coaster builder also applies train and station modifiers the player doesn't own. Locked, unaffordable and unowned cards should do nothing, and no coins should ever be charged for them.

Today the click handler in this view has two branches. When allowBuildCoasterPart is set, it dispatches the coaster-part event for any entity with no ownership check, so a CoasterTrainModifierData or CoasterStationModifierData with no card still reaches the station or train. When inBuildMenu is set, it dispatches ParkEditorEvent.BuildingNewParkEntity unconditionally. I'll return early in both places. For modifiers, a null GetCard() means the player doesn't own it. In the build menu, I refuse when levelUnlock is above Account.Instance.PlayerLevel or when Wallet.Instance.HasEnoughSoftCurrency(placingCost, true) is false. The true argument probably opens the shop on coins. placingCost lives on BaseCoasterData and BaseParkEntityData separately, so I read it with a type check and use 0 otherwise.

Coins can still run out between the tap and the confirm. ParkEditor's ConfirmButtonPressed therefore needs the same wallet check for new entities, and it should cancel rather than place. Tests should pin these cases. A level-2 Ferris wheel at level 1 opens no editor. A 300-coin merry-go-round with 100 coins opens the shop and charges nothing. A confirm after the coins are drained places nothing. An unowned station lodge leaves the station with no modifier. The existing builder test then needs the player raised to the wooden coaster's level and given coins.